Tapping the prize tree after a win, with fewer than 100 coins left, can still start a draw and spend coins the player does not have. Each screenshot capture for sharing also leaves the previous texture alive, so memory grows over a session. Both need fixing and covering by tests.

In InterfaceController, the tree draw runs on any tap once buyTimesPressed reaches 4, with no check on the coin balance. The win path already sets btnWinAnotherPrize.interactable only when coins are at least 100, so the tree tap should follow the same rule. In Share, every capture builds two new Texture2D objects and destroys none of them. I can't simply destroy screenTexture, because it may hold the default picture, which is an asset. So I keep a separate reference to the last texture Share made, and destroy only that one before each new capture.

In JobTests, I extend the win test. At that point the button is already not interactable and the balance is 50. Another tree tap must leave coins at 50. In the share test, I keep the current screenTexture and then press Play and wall, which probably ends a round and captures again. Unity's overloaded equality treats a destroyed object as null, so first == null shows the old texture was freed.